Pressing Stop while an uninstaller is running ends the wait, but the batch then fails instead of wrapping up. The apps already removed should still get their summary, leftover scan and list reload. The user should also be told that an uninstaller may still be open and should be allowed to finish.

The loop in MainWindow checks token.IsCancellationRequested only between apps. The comment above it says Stop lets the current uninstall finish. But during one app, Uninstaller.Run probably observes the token too and throws OperationCanceledException when Stop ends its wait. Nothing in this try catches that. The exception skips the summary, leftover and reload work that comes after the try, and only the finally runs. So a stop in the middle of an app loses the results for apps that were already removed.

I'll catch OperationCanceledException right there and add one line to notRemoved telling the user the wait was stopped and any open uninstaller should be let finish. Execution then falls through to the normal reporting path with the partial leftovers and lists. I could instead pass no token to Run and make it wait, but then Stop wouldn't respond during a long uninstall. I'll correct the comment as well. A test should stop during an app and check that the summary for earlier apps still appears, along with that message.